In the individual shift punch report, days marked as double-session that have no punch of their own can still get a time in the midday-exit or afternoon-entry column. That time is a punch left over from an earlier day in the list. Such days should show no borrowed time; only a punch actually read for that day should fill those slots.

Right now pt_time is declared outside the For Each over ListViewPointages.Items and is never cleared between items. When a day's query, either the single-day path for NIGHT_SHIFT "False" or the two-day path otherwise, reads no rows, pt_time still holds the last punch from some earlier day. The double-session block that runs when SubItems(17) is "True" then compares that stale value against the windows in columns 11–12 and 13–14. If it falls in one, it writes it into slot 6 or slot 7. The existing comment even admits this.

My fix is to reset pt_time to Nothing at the top of each iteration and guard the double-session block with pt_time <> Nothing. Moving the declaration inside the loop would not work without an initializer, but resetting it keeps the change small and mirrors what the collective report does with strExit and the raw punches form with TmpDate, which need the same fix. A test should cover a double-session day with no punches that follows a day with a punch, and check that columns 6 and 7 stay untouched. It should also check that a day with its own punch is still placed.